If a caller updates the object names or ABAP structure names before anything has asked for the used names, the cache starts out empty. Later reads then return only the updated names and miss everything that the existing definitions reference. The update methods should add to the full, definition-derived set.

In `UpdateObjectNames`, a null `_objectNames` is replaced with a new empty list, and the incoming names are then merged into it. The existing comment admits the problem: that cache is never filled from the definitions, because `GetUsedObjectNames` presumably sees a non-null cache and returns it as is. `UpdateABAPStructureNames` has the same flaw with `_abapStructureNames`, which it sets to an empty dictionary. The cause is that the lazy initialization lives in two places, and only the getter knows how to populate the cache. So when the cache is null, I call `GetUsedObjectNames` and `GetUsedABAPStructureNames` instead. I still need to confirm that these getters assign the fields rather than just returning a new collection. If they do, the merge loop afterwards works on the populated cache unchanged.

Building the empty collection and then filling it would duplicate the getter's logic, so I reuse the getter. I also update the comment to describe the new behavior. A test should call each update method on a fresh instance whose definitions already reference names. It should then check that the getter returns both the definition-derived names and the added ones. It should also check that a name already in the cache is not counted twice, which depends on how the merge loop handles existing entries.